When an unpaid order is cancelled, its lines stay on the kitchen screens. The order head, its items and its push-process entry are deleted and the table is freed, but the kitchen display still shows work for an order that no longer exists. Cancelling an order should also clear it from the kitchen screens.

Today `CancelOrder` copies the unpaid order into cancelled sales. It then removes the order items by parent id, the order head, and the `PushProcessRepository` entry keyed by the order number. If the order has a table and no team, it sets the table back to Ready. Nothing touches the kitchen-screen rows that saving the order created for lines routed to a screen, so those rows are left orphaned. The fix is to also remove the kitchen-screen rows for `orderHead.OrderNo` in the same cleanup sequence, before the table is freed. I'll inject `IKitchenScreenService` alongside the other services and call a remove-by-order-number method on it. That method probably needs to exist or to be checked in the service. I go through the service rather than reaching into a repository because the kitchen-screen data belongs to that service. I also update the summary comment so it says the kitchen-screen rows are deleted too.

An order with no screen-routed lines should not fail. The remove call simply finds nothing to delete. A test should build an order whose item has `KitchenScreen1 = 1` and save it so the line reaches the screen. It should then cancel the order and assert that the kitchen-screen rows for that order number are gone, along with the existing checks that the order is gone and the cancelled sale exists.